The pie chart settings form reaches its controls through a mix of accessor calls whose naming is inconsistent: some begin with Get, some with get_, and all need trailing parentheses. This makes the legend position, label rotation and group settings code hard to read and easy to get wrong. Please have these routines refer to the radio buttons, check boxes, panel, text boxes and spin boxes directly by their control names, the same way the event handlers in the related partial class files will. Nothing the user sees or the chart stores should change.

Today SyncLegendRadioButtons, BindLabelRotationRadios and the group-loading routine get every control through an accessor call. Examples are GetRadioButtonThirteenth(), GetRadioButton4(), GetPanel3(), GetTextBoxNC26(), GetSpinBoxThird() and GetSpinBoxNC4(), next to a second style such as get_CheckBoxTwo(), get_CheckBoxOne() and get_TextBoxSix(). It is unclear why the names follow two conventions. Each call probably just returns the control instance, so in practice it is the same as naming the member. The cost is readability: a long list of AddHandler lines and Select Case branches where the parentheses and prefixes hide which control is meant.

My plan is to switch these references to the plain member names, for example RadioButtonThirteenth, RadioButton52, Panel3, CheckBoxThree, TextBoxSix and SpinBoxNC4. I keep every statement's logic as it is. The partial class files that hold the handlers, LegendPositionChanged's name-based Select Case and the spin box and text box change handlers, get the same rename, so the form reads one way throughout. I considered adding a small lookup table from position code to radio button to cut the repetition. I don't want a restructure mixed into a rename, though. The legend code mapping is irregular and the comments warn it must stay in step with the handler's table.

I must not change that mapping while editing. For Inside 0, codes 0 to 11 and 13 to 16 each select a specific button, and there is no case 12. For Inside 1, the cases are 0 to 5, 7, 12 and 10, with 12 listed before 10. Tenth sits at 3 and Fourth at 6, so the button names don't follow the numbers. Any other Inside value checks nothing. For rotation, only GLab(1).TxT.CustomRotationType is read: 0 checks RadioButton54, 1 checks RadioButton52, and any other value leaves both as they are. The group routine sets Show to 0 or 1 and enables Panel3 to match. It maps the CustomFont, CustomLabel and CustomLayout flags to CheckBoxTwo, CheckBoxOne and CheckBoxThree, with zero meaning unchecked, and then copies TxT.Text, Title.Text, SymbolSize and VerticalSpace into the text and spin boxes.

The handlers are attached only while _isLoaded is False. Because the member refers to the same instance the accessor returned, the handlers are still attached once, to the same controls, and CType(sender, RadioButton).Name still matches the member's Name in the other file. Some accessors stay for now, such as GetCheckBoxNC6() in this routine, GetCheckedListBox20() and SliceSpin() elsewhere. I need to check that each new member name really exists and has the right type, and that no dropped accessor has side effects beyond returning the control. That check matters most for the get_ style ones.

Beyond the partial files that hold the handlers, I still need to search the project for other callers of the renamed accessors. If any accessors end up unused I can remove them, but only once nothing else calls them.

A test should lock in that behaviour is unchanged. For each Inside and Position pair in the table, SyncLegendRadioButtons checks exactly the expected button, and clicking that button writes the same pair back. Position 12 with Inside 0 checks nothing. Rotation types 0 and 1 select RadioButton54 and RadioButton52. Loading a group with Show off disables Panel3, and the flags, text and spin values reach the right controls.